When the LCD timeout option is selected and the combo box holds text that isn't a byte, such as an empty box, letters, or a number above 255, saving the initial settings crashes with an exception. Invalid input should leave the stored value as it is instead of crashing.

Right now, when rdoInit_StayLCD is checked, the handler runs byte.Parse on cbxInit_StayLCD.Text. The combo box lists 1–99 but still lets the user type anything. So non-numeric text, or a value outside 0–255, makes byte.Parse throw. That throw escapes the handler, and the comment near the item list even says so. I'll switch to byte.TryParse. On failure the handler returns early, so Stay_LCD_ms isn't overwritten and ZAC_Chenged(false) isn't called. Falling back to 0 would be wrong, because 0 means "press" and would silently change the mode. Clamping would guess at what the user meant.

Edge cases: when the "press" option is checked, temp stays 0 as before. Typed values from 100 to 255 still parse and are stored even though the list stops at 99. I'll also update the comment to describe the new behaviour. A test should type "abc", an empty string and "300" with the timeout option checked, and confirm there is no exception and Stay_LCD_ms keeps its earlier value. It should also confirm that "6" still stores 6.